The AI steering code is hard to read. In the enemy-hunting scan, the count of overlapped colliders sits in a local called `length`, which is easy to confuse with a snake's length. The physics queries also cast the layer masks explicitly. I want this tidied so intent is clear at a glance, with no change to how AI snakes avoid bodies or hunt.

Two physics calls in the AI movement code cast `gameController.partLayer` and `gameController.shapesLayer` to int before passing them as layer masks. These are the SphereCast that swerves away from other snakes' parts and the OverlapBoxNonAlloc that looks for targets within `huntDistance`. The fields are probably LayerMask values, which convert implicitly to int. If so, the casts add nothing and only clutter long lines, so I drop them. I still need to check the field types in the game controller so the calls keep compiling and pick the same mask. In the hunting scan, the value returned by OverlapBoxNonAlloc is stored as `length`. In a project where length everywhere means snake size, that name misleads, so I rename it `hitCount` and use it as the loop bound.

Nothing about control flow should move. The self-hit filter on `hit.transform.parent.parent`, the early return on a null or empty `hitColliders`, and the bounds and null checks inside the loop all stay as they are. This goes with similar renames elsewhere, such as the AI length-cap factor and spawn flags, so the whole pass reads consistently. A test should confirm that an AI snake still steers away from another snake's body and ignores its own. It should also confirm that the hunt scan visits exactly the colliders the overlap reports.